On the PM admin grid pages, such as PM setup, base, item and period, clicking a column header to sort or moving to another page leaves the grid in a bad state. A following Add, edit or save then fails or acts on the wrong rows. Users should be able to sort or page first and still add or save records normally.

The page-change handler I'm looking at clears EditItemIndex, sets CurrentPageIndex and calls DataBind without first giving dgdQuery a data source. On a postback the grid then binds against nothing, or against stale state, and the next Add or Save builds its edit row on a grid that no longer matches the data. The fix is to assign dvQuery as the DataSource right before DataBind. I'd rather do that than re-run the whole query, because dvQuery already holds the current view and any sort on it. The sort handlers on these pages probably have the same gap and still need a look. I'm fixing each handler where it binds rather than patching the Add path, because the grid state is wrong from the moment it is bound.

For the PM setup test, a sort before Add only proves something if the grid already has rows. So I first create SUZERO with tolerance 0, then give Add an optional sort postback target. The SUADD add runs after a postback on dgdQuery$ctl01$ctl04 and must still report "Added successfully." with the same rolled dates. Default null keeps the other Add callers unchanged. The base, item and period tests get the same pattern: a header postback before save, add or list checks.